The runtime still has two vocabularies for a value's type. Some code switches on Variant.VType and some on RuntimeVariantTypeInfo. The index and column lookups in ArrayValueExtensions still use Variant.VType. Type checks across the runtime should all use one shared type enumeration, so values are handled consistently and the old names can go away.

In the array extensions, the column lookup and the plain index lookup switch on GetValueType() and compare against Variant.VType.Double and Variant.VType.Int, and the column lookup also against Variant.VType.String. Double truncates toward zero, Int is used as is, and a String is resolved as a column name. Elsewhere the runtime is moving to a single VariantTypeInfo enumeration. The debug-string service moves from RuntimeVariantTypeInfo.Error and Reference to it, and RuntimeValue is becoming a thin wrapper whose Variant is visited directly. If GetValueType() now returns that shared enum, these switches will no longer compile against the old cases, so I rewrite them as VariantTypeInfo.Double, Int32 and String. The integer case is named Int32 rather than Int, so I have to pick that member and not guess.

The behaviour should stay the same. Truncation, the string branch with its non-short-circuit allowNeg check, and the range check all keep their logic. A test should pin down that 2.9 selects column 2 and that 0.5 selects 0 and then fails the range check. It should also check that an int index and a column name resolve as before and that a negated name behaves as before. Other callers of GetValueType() probably still need a look.